Dragging the center slider of the RangeSlider moves both the lower and upper values together. While that drag is in progress, the range-change mode is overwritten to "lower changed" and then "upper changed". Handlers that read the mode therefore cannot tell that the center slider caused the change. The mode should keep reporting a center move for the whole center drag, so consumers can react correctly.

Today the property-changed callback sets RangeChangeMode to 0 when LowerValueProperty changes and to 1 when UpperValueProperty changes. CenterSlider_ValueChanged sets RangeChangeMode to 2 and isCenterSliderLock to true, then assigns the lower and upper values. Each assignment that changes a value runs the callback, which sets the mode to 0 and then 1, so the 2 is lost. Its own comment already says this happens. Anything reading RangeChangeMode during or after the center move probably sees 1 rather than 2.

I want the callback to check slider.isCenterSliderLock and keep the mode at 2 while it is set, and to fall back to 0 or 1 otherwise. I prefer this over setting the mode back to 2 after the assignments in CenterSlider_ValueChanged. That approach would still hand intermediate ValueChange raises the wrong mode. The clamping of the other value stays unchanged. I need to confirm that isCenterSliderLock is reliably cleared after the center drag. If it is not, later drags of the lower or upper thumb would wrongly report 2.

A test should move the center slider and assert that every ValueChange observed reports mode 2. It should then move the lower thumb alone and assert 0, and the upper thumb alone and assert 1.